This connection-handling class no longer builds now that the popup manager's generic-popup getter and the loading widget manager's open call each take an argument. It needs to compile again and keep its current behaviour for error popups and the Facebook connect loading widget.

Right now ShowConnectionErrorPopup fetches a GenericPopup from popupManager with no arguments, sets mainTextKey to the error message, prepares it as an error popup and shows it. ConnectToFacebook opens the loading widget with no arguments, then dispatches facebookConnectSignal with false. Both managers' methods now expect one parameter, so these parameterless calls break the build. The file also imports the models namespace, and that import looks unused here, so I'll drop it.

I don't want this class to take on whatever the new parameter is for. Neither call site has anything meaningful to pass, so I'll pass null explicitly, which should keep the old default behaviour. I still need to confirm that both managers treat null as "no extra context" and don't dereference it. A test should check two things: the error popup still shows the given message key in error mode, and ConnectToFacebook still opens the loading widget and dispatches the signal with false.